The test classes that drive the game scene each repeat the same setup. They create a GameScene, attach scene objects through its Extra callback, then call RunProject, step, and LoadScene(g.Build, g.Installer). Every access to the bag, pager, sound or slots also goes through a `g.` prefix. This makes the tests noisy, and the ordering is easy to get wrong: ObjectActionTests, for example, has to check RemoveAds between starting the project and loading the scene. The object-action tests, and the sibling test classes that follow the same pattern, should use the shared game-scene test base, so each test reads as start, load with extras, act, assert.

ObjectActionTests derives from EngineTest and imports GameScene statically. In the menu-click test it builds a local GameScene and assigns a lambda to g.Extra that makes the SetBtn, TipBtn, Lock and Unlock nodes and the RemoveAds button. It then calls RunProject, steps once, calls g.RemoveAds.Check(1), and only after that calls LoadScene(g.Build, g.Installer). Every later reference goes through g: g.MoveCon, g.Bag. NodeTests already derives from GameSceneTest and uses StartProject and LoadGameScene. That base is probably where the GameScene plumbing now lives, so the manual wiring here is leftover duplication.

I am moving ObjectActionTests onto GameSceneTest and dropping the static import. The menu test becomes StartProject, then RemoveAds.Check(1), then LoadGameScene with the extras lambda. The RemoveAds check has to stay between starting the project and loading the scene, because RemoveAdsAction hides its button at start only if ads were already removed. The old code also stepped once before the check. I still need to confirm that StartProject covers that step, or that the check does not need it. After loading, the test uses MoveCon and Bag directly. The assertions stay the same: the ad button is off after 30 steps, SetBtn/TipBtn are disabled and paging is blocked after the Lock node runs, and both come back after Unlock, with nowMoveIndex going from 1 to 2. I am also shortening the comments above both facts.

LoadGameScene takes a parameterless action here. NodeTests used to receive the installer/game object and build its own Bag and MoveCon, and its lambda also changes shape in the same sweep. So I need to check that the base already provides the standard Bag, MoveCon, Sound and slot wiring before the extras run. I am not keeping a GameScene instance as an alternative: two sources of scene state would drift apart.

ItemBarTests, ScenePagerTests, SelectPagerTests, SoundTests and TweenActionTests get the same move: new base class, no static import, no `g.` prefix. ItemBarTests also gains a small Drop helper that picks a slot's item by pointer, sends OnTriggerEnter2D to the target, releases the mouse, then steps five frames. The tests themselves are the check. Each must still pass with EngineHost.Exceptions empty, and the menu test in particular must still show that the removed-ads state reaches the scene before it loads.